The discovery components in ConnectionExpert.Server.Components.Discovery have a private method whose name is misspelled as "CreatreWorkingBlock". The typo makes the code harder to read and search. The method should carry the correctly spelled name wherever it appears, and behaviour should not change.

In this processor the constructor builds its working block by calling a private method named CreatreWorkingBlock. That method takes an IInstrumentDiscoveryContext and returns a TransformBlock<WorkItem, WorkItem>. The result is stored in mWorkingBlock before Initialize runs. The name is simply misspelled. Nothing about the block's construction or its op delegate is wrong, so the fix is a pure rename to CreateWorkingBlock, applied to both the declaration and its single call site in the constructor.

The same typo appears in the update post-processor, which has a matching constructor and method pair, so I am renaming it there too for consistency. Other discovery components may copy the pattern and still need a check. Because the method is private, no outside callers or reflection-based lookups should depend on the old name, though that is worth a quick search. The change has no behavioural effect, so a successful build is the real test. Existing tests of the processors' block output should pass unchanged.